In InitGardens, the local list that collects the Garden wrappers is named "garden", as if it held one item. The name should say it holds many, so the method reads plainly. This is part of a wider tidy-up of misleading local names in the shared Bl code.

InitGardens walks _staticStorage.StaticData.Gardens in order. For each entry it finds the matching stored dto garden, adding one to dtoPlayer.Gardens when it is missing, and wraps it in a Garden linked to the previous one. It appends each wrapper to a local List<Garden> and finally publishes that list as Gardens through AsReadOnly. The local is called "garden", which sits next to dtoGarden, currentGarden and previusGarden and reads as though it were a single object. That makes the loop harder to follow than it needs to be.

I'm renaming the local only, to "gardens", matching the property it feeds. The renames happening alongside it follow the same idea, such as islands to hills in InitHills and get-prefixed locals to plain nouns. The misspelled previusGarden is also odd, but I'm leaving it alone to keep this step narrow. Behaviour doesn't change: the order, the linking and the dto additions all stay the same. Existing tests on Gardens should pass untouched, so no new test is needed.